The UIManager's Lua-facing window registration methods are misspelled as "LaDataInit", which is confusing and hard to search for. They should be named "LuaDataInit" across all three overloads, so scripts and callers use a clear, consistent name with unchanged behavior.

UIManager exposes three overloads under the name LaDataInit. The two- and four-argument forms forward to the next overload, filling the missing strings with empty values. The five-argument form casts tKey to WindowModel and registers the window, using the parent's config when a parent is given. The name is a typo for "Lua", since these are the hooks Lua scripts call to set up window data. I'm renaming all three overloads, plus the internal forwarding calls, to LuaDataInit. I'm not keeping a LaDataInit alias. Two names for the same thing would keep the confusion alive, and this is a straight typo fix.

The renaming is mechanical and the bodies stay the same. The risk is outside this class. Lua scripts, generated binding or wrap files, and any C# callers probably still use LaDataInit, and they have to be updated together, or Lua calls will fail at runtime and C# calls at compile time. Bindings may need to be regenerated. A test should call each overload by the new name and confirm that windows register exactly as before, including when the parent is unknown.